The analyst app import screen still looks up its captions, grid headings, confirmations and error messages through several older per-module message enumerations. The rest of the application is moving to one shared message catalogue, with per-form sections and common button text. This screen should draw every string it shows from that shared catalogue. Everything the user sees should look and behave as it does today: the grid headings, the default receipt images folder name, the activation and email prompts, and the delete confirmation. The aim is to keep all translations in one place.

Right now frmAnalystAppImport gets its text through four different enumerations. Terms like the title, the notes header, the download and image-folder buttons, and the grid heading string come from genmGXTerms. The Close caption comes from genmGXBaseTerms. The activation, missing-email and delete-confirmation prompts come from genmGXAnalystAppErrs. The email-not-found branch of the error Select Case compares against genmGXErrs. Other forms are being moved onto the same scheme at the same time. frmRL1Numbers, frmCommodityList, frmCAISCropUnsal and frmAnalystAppGetData each swap their own legacy enums for utlMsgBase entries. So this form should follow the same shape.

I'll point each lookup at utlMsgBase. Form-specific text goes to the frmAnalystAppImport section: the title, the receipt image and notes labels, the double-click hint, the two toolbar buttons, the four import button captions, the images folder name, the grid headings and the delete confirmation. Shared text goes to Common, so Close uses Common.ButtonClose, the same entry the sibling forms use. The two error prompts shown while checking for a download belong to the AnalystAppImport section, which frmAnalystAppGetData also uses for its cloud errors. That keeps all analyst-app failure text together. I could keep the old enums and add aliases into the new catalogue, but that would leave two names for each string. It also wouldn't match what the other forms are doing.

Some lookups carry more than display text, so a few cases need care. The grid heading string is split on commas and indexed 0 to 9 in menmCols order. The new flxMain entry must produce at least ten comma-separated entries in that order, or the column setup will fail. The images folder text is not only a label. It becomes a path segment in the default ImagesFolder, built as the database folder, then this text, then the database file name without its extension. If the new entry's wording differs from the old one, new installs will get a different folder name than before. The type "I" versus everything-else split for the import buttons stays as it is. Only the keys change.

The riskiest change is the Select Case on glbError.ErrorCode. I'm replacing genmGXErrs.iEmailAddressNotFound with utlMsgBase.SYTATOWebServiceActivation.Err3EmailRequired. That only matches if whatever sets the error in the activation web service path sets this same identifier. I still need to check that the caller sets this value. Otherwise the email-not-found branch quietly falls through to the generic failure path and the download stops.

I also notice that SetGuiStrings assigns hdrReceiptImage.Text twice, so the second value always overwrites the first. Only the keys change here, so that behaviour stays as it is. It deserves its own look rather than being folded into this change.

Beyond this file, utlMsgBase must define every entry I reference, with the right text in each supported language. The old enum members may become unused once all forms move over, but removing them can wait. For tests, I want to check that each new key resolves to non-empty text. The flxMain heading should split into at least ten parts. The images folder name should match the old wording so existing paths are unchanged. The import buttons should show deposit/receivable wording for type "I" and withdrawal/payable wording otherwise. Finally, an email-not-found error raised by the activation path should still land in its dedicated Case branch.